The Options dialog stays in the language it first opened in. If the user switches the program language and then reopens Options, the captions and labels are still in the old language, while the rest of the program uses the new one. The dialog should show texts in the current language each time it opens.

At present frmOptions calls LoadResstrings only in its Load handler. Load runs once for the instance, but the same instance is shown again and again, and VisibleChanged only refills txtUserName and txtRegistrierung. So after a language change the texts are never reloaded. Closing and recreating the form each time would also work, but the code is clearly built around reusing one instance. I'll keep that and reload the texts when the form becomes visible. To avoid reloading on every show, I'll remember the language offset the texts were loaded for. It starts at -1, so the first load always runs. Load exits early when that value equals vrgLangOffset.

VisibleChanged then calls the Load handler before filling in the stored values. On first show, Load and VisibleChanged both run, and the guard keeps the reload from happening twice. frmAbout has the same problem and gets the same fix. Its font overrides live inside its Load handler, so they are reapplied after each reload. A test should switch the language, show Options again, and check that a caption changes.